Several menu tests repeat the same four steps by hand: wait for Intro, press Start, wait for Splash, press Start. The harness already walks that route inside its trip to Main, but tests that must stop at Overscan cannot reuse it. They should share one definition of that opening, so a change to the start-up flow is made in one place.

The harness's Go_To_Main waits for Intro, presses Start, waits for Splash and presses Start again. Only then does it step while Previous_GameMode is still Splash and handle Overscan if it appears. Three tests in MenuTests need only that first part, because they then wait for Overscan themselves and act on it. So they copy the waits and presses inline. I will split the opening into its own harness method, Start_From_Splash, and have Go_To_Main call it before its Overscan handling. That keeps Go_To_Main's behaviour the same. I won't add a flag to Go_To_Main to stop early, because a separate method that names the point where pad 1 is claimed reads more clearly.

One call site needs care. In the test that backs out with B to Intro and then starts again, the inline code did not wait for Intro before pressing Start, since it had just waited for it. The helper waits for Intro first. That should probably return at once when the mode is already Intro, but I'll check Wait_For to be sure. The tests should keep passing unchanged: after the helper, the pad is the player's controller and Overscan follows.